After calling ClearValues on this soil domain class, SoilLayers ends up null, while a freshly constructed object has an empty list. Code that adds layers after clearing then throws a NullReferenceException. ClearValues should leave SoilLayers as an empty, usable list, matching the constructor.

ClearValues resets every field to a default: the numeric ones such as _SoilWaterContent, _BulkDensity and _FieldCapacity go to 0. But _SoilLayers goes to null. The doc comment says outright that this differs from the constructor, which leaves an empty list. So any caller that clears an object and then adds layers has to remember to assign a new list first, or it crashes with a NullReferenceException. Making the caller responsible for this is fragile. A cleared object should look like a new one.

I am assigning a new List<Layer> rather than calling Clear on the existing list. Clear would throw if the list were already null, and it would also change a list that some other code might still hold a reference to. I also need to rewrite the doc comment to describe the new behaviour. A test should construct the object, call ClearValues, and check that SoilLayers is non-null and empty and that adding a layer works.